The UI tests repeat the same small helpers in several test files. Each keeps its own way to set and read a control's value, and its own way to read a private field by reflection. The copies have already drifted apart: one handles track bars and another does not, and one finds fields declared on base types while the shared field reader does not. A fix made in one copy does not reach the others. The test suite should have one shared behaviour for setting and reading control values and for reading private fields, and every test file should use it.

This form test file has two private static helpers, Set and Get. They set or read a control's value by its kind: the Checked state of a check box or radio button, the Value of a NumericUpDown, the SelectedIndex of a combo box when the value is an int, the position of a TrackBar, and otherwise the Text. Get converts a NumericUpDown value to the type of the sample value it is given. Another test file has its own Set and Get. Its Set clamps NumericUpDown values to Minimum and Maximum and has no TrackBar branch. Its body differs from this file's without any reason behind the difference.

The same duplication exists for reflection. App.Field reads a field only on the object's exact type. So the message-box test file keeps its own Private<T>, which walks up BaseType, and the diagnostics test file keeps Internal, which searches only non-public fields on the exact type. All three read private fields. They differ only in scope, and each file chose whichever one happened to work.

I plan to move this file's Set and Get, unchanged, into an internal static class Value that sits next to App in the shared helper file. I'm keeping it separate from App because these methods must run on the UI thread and never marshal themselves. The callers already wrap them in App.On, and that stays as it is. Every call here becomes Value.Set or Value.Get, with the same arguments. The other approach would be to fold the clamping Set into one shared version, but then every test would clamp silently, and a value that is out of range would no longer fail. So the other file keeps its clamping. It computes the clamped decimal on the UI thread and then hands it to Value.Set. That file's Get also needs a look, so that it delegates in the same way if its branches really do match.

App.Field becomes the single field reader. It starts at the target's type, climbs BaseType until GetField with Instance, NonPublic and Public returns a field, and reads the field from there. That covers what Private did. It also covers Internal, because searching more types and public fields can only find more. The message-box handler and the file-dialog handler switch to App.Field, and so does the tooltip_window lookup. The local helpers are then deleted. The search stops at the most-derived declaration, which is the same order Private used, so a field shadowed in a subclass resolves to the same field as before.

There is one edge case. If no type in the chain declares the field, the loop runs until t is null, and the next GetField call throws a NullReferenceException. The old Field also failed with a null reference in that case, when it called GetValue on a missing field, so a misspelled name still fails loudly. The error just isn't friendlier. Widening the search to public fields shouldn't change which field the existing names resolve to, but that is an inference and not something I have checked for every call.

No new test is needed, because the behaviour is meant to stay the same. The existing round-trip tests must still pass, since they write, overwrite, sync and compare values: the quick-settings writes, the geofence panel, the saved-settings file, and the port baud with the storage track bar. The message-box and file-dialog answering tests, and the fault-code tooltip check, exercise the base-type field lookup. Those tests are what pin down that nothing has moved.